When a map scene is the first scene the game starts in (for example, pressing Play in the editor with a map open), HUD pieces that hook up to HudRoot.Built at AfterSceneLoad miss the build and never see the match runner. Starting directly in a map should give the same working HUD as arriving from the menu.

Right now Register runs at BeforeSceneLoad, hooks OnSceneLoaded, and OnSceneLoaded calls BuildMap as soon as a map scene loads. When the map is the very first scene, sceneLoaded fires before any AfterSceneLoad initializers run. So BuildMap raises HudRoot.Built before the HUD pieces that subscribe at AfterSceneLoad have subscribed, and they never get the runner. Reaching a map from the menu works because by then every subscriber is in place.

I could reorder the subscribers or replay the last Built event to late listeners. But that touches every HUD piece, and the HudRoot side probably still needs a look. The smaller fix stays here. I keep a flag that is cleared in Register and set by my own AfterSceneLoad initializer. If a map scene loads before that flag is set, I don't build it. I call SceneManager.LoadScene on the same name instead, and that load completes on the next frame, after the flag and the subscribers are in place, so the second pass goes through BuildMap. The menu path is unchanged. A test should start in a map scene and check that BuildMap runs exactly once and that AfterSceneLoad HUD subscribers receive the runner.